The public enums for monitor output, sync source, RS-422 mode, audio monitor selection and stream state do not match the values the board and its configuration actually use. Monitor channel only offers R1/P1/P2, the audio monitor covers only four pairs, and sync and RS-422 use names the hardware does not know. The stream-changed event also gives no readable stream name, and a content player cannot report which streams it supports. These enums and events should line up with the real device settings, so that callers can set and read the full range of options reliably.

Right now MonitorChannel has R1, P1 and P2 at 0–2. SyncSource is Ref, Input, Free. RS422Mode is Disable, Device, Controller. AudioMonitorNumber stops at Monitor78 = 3. The stream state enum stops at Suspended = 2. These numbers are probably passed straight to the board, so the names and ordinals have to match what the board expects, and the old sets are both incomplete and wrongly named. I'm replacing them with the device's own vocabulary. MonitorChannel becomes Off through LTC_RL (0–6). SyncSource becomes Internal, External, Input, which moves Input from 1 to 2. RS422Mode becomes Off, BVW, Recorder. AudioMonitorNumber becomes the eight channel pairs CH1_CH2 through CH15_CH16, then two analog and six IP input/output entries, up to 15. The stream state enum keeps Closed, Activated and Suspended and adds Disabled, Active, SD and DVCPRO at 3–6. I'm not adding translation layers that map old names to new values. The enums are the public surface, and keeping wrong names would keep the confusion. That means every call site using the old members has to be updated. Any persisted or serialized integer values, especially SyncSource.Input, still need a look.

StreamChangedEventArgs gains a Name, taken from stream.ToString() in the constructor, so event handlers can log or show the stream without keeping the Stream itself alive. IContentPlayer gains SupportedStreams as a ReadOnlyCollection<StreamInfo>. Every implementer must provide it, so I have to find and update all of them.

This goes together with the work on the format side. CreateFormat now builds a format from VideoInfo and AudioInfo for virtual devices. VideoInfo now takes a FieldOrder instead of an interlaced flag. The AudioInfo arguments are reordered so channels come first.

Tests should pin down the numeric value of every enum member, since the board relies on them. They should check that Name equals the stream's ToString(). They should also check that each player's SupportedStreams is populated and cannot be changed by callers.